Importing an IFC model into an open project should reliably produce the model's aggregating product under the destination product, with the file's components as its nested instances. Today the product-update step still depends on a construction-root choice that the built model structure cannot supply, which couples two concerns and gets in the way of a working end-to-end import.

Right now the aggregating-products updater interface takes an Optional<ImportedConstructionRootChoice> rootChoice, and its summary says that choice sets where constructions stand. The applier fills it by calling ImportedConstructionRootChoices.TryChooseOrCreate on structure.SpatialTree before updating products. The structure, however, only holds the model's levels and buildings, not a tree of constructions. So the choice has nothing real to place, and it drags the IfcConstructions namespace and Eldeza.Functional into this interface for no gain.

I'd rather remove the parameter than always pass Optional.None. That keeps the contract honest and leaves the construction question with the applier, which checks ifcModelConstructionRootSource.HasValue itself. The updater's implementation and every caller need the parameter dropped too, and the now-unused usings can go. I'll shorten the summary to match.

The test should run the import command on a real file into an open project. It should check that the destination gets a single nested aggregating product whose AggregatedIfcProjectId equals the id the command returns, and that this product holds nested instances.